Picking a flag on the start screen changes the font but leaves the texts in the default language. Choosing the Japanese flag still shows "Free coins" and the other labels in English. Players who pick a flag expect the interface to appear in that language, so each flag's language needs its own translated texts. The "_alien" choice can keep the default texts in its own font.

The LanguageManager comment says that only the default language, "_en", has a table. Any other code picks up its font but keeps the default texts. That is why the start-screen test expects "Free coins" on tapJoyFreeText after tapping "_jp". Each language's texts are meant to come from Resources/Languages/<code without "_">.txt, one "field=text" per line. So the fix is to supply those tables for each flag's language, for example jp.txt for Japanese. The loading code then probably needs no change. "_alien" stays without a table and falls back to the default texts, and the comment has to say so.

The test should check that after tapping "_jp" the tapJoyFreeText label reads "無料コイン". It should also keep checking the stored choosenLanguage, the flag sprite, and the font on lifeTimer, facebookText, dailyText and tapJoyFreeText, as well as what comes back after Restart. I still need to look at which other labels each table should cover.